The history-record feature is still wired to the old CloudCore API: a ServiceController connection, a NetworkListener callback, and factory helpers that build the history manager. The rest of the application, including HistoryRecordDataSource and the history form, now works with a ClipServices ServiceConnection. So the history proxy no longer fits its callers. It needs to accept that same connection, build and register the history manager as before, and listen for connection events.

Today the proxy takes a ServiceController and a CloudHistoryParser. It prepares the history directory and settings. It builds a CloudHistoryFileProviderFactory and a SQLiteCloudHistoryTaskScheduler, then gets a manager from CloudHistroyManagerFactory.createCloudHistoryManager. It calls init and registers the manager under ServiceNames.HISTORY_SERVICE. star() starts that service and subscribes the proxy through addNetworkListener. HistoryRecordDataSource now passes a ServiceConnection, so the old constructor signature breaks the caller.

I'll retype the field, the constructor parameter and getConnection to ServiceConnection. The proxy will implement IWpsService in place of NetworkListener, and star() will subscribe through addConnectionListener. In place of the factory helpers, I'll construct a CloudHistoryFileProvider (same path, same empty second argument) and a CloudHistoryManager directly. I considered an adapter that wraps ServiceConnection in a ServiceController, but it would keep a dependency on the very API the callers are leaving.

Things still need a look. The scheduler's constructor must accept a ServiceConnection. The callback methods the proxy implements elsewhere in the file must match what IWpsService declares. getHistoryService casts the registered object back to CloudHistoryManager, so the type I register must stay that manager. The form now calls getSynchronizer, stop and addListener on it, so those members must exist too. A test should pin down four things. After construction, getService for HISTORY_SERVICE returns the same initialised manager. star() starts it and registers the proxy once as a connection listener. getConnection returns the instance that was passed in.